Editing the movement path of an obstacle in the map editor misbehaves in three ways. After a point is deleted, the highlighted track object still refers to the deleted point. Adding a point to the left of the second point goes down the front-of-path route rather than the normal one. Selecting an object that is not one of the path's points throws instead of just hiding the point panel. The editor should handle all three correctly.

In the delete routine, SelectIndex moves back one and is clamped at 0, but SelectTrack is never updated. It still points at the removed point's object, while the index names a different point. I'll set SelectTrack from lis_TrackPoint[SelectIndex].ObjTrack right after the clamp. Probably the list is never emptied at that point, but that needs a look. In CreateTrackPoint, the front-insert branch fires when SelectIndex + index <= 0. The comment says only "left of point 0" should insert at the front, which is a sum of -1. A sum of 0 (left of point 1) should take the general branch so its selection bookkeeping runs. Changing the test to < 0 does that.

In the selection handler, FindIndex returns -1 for an object that isn't a point. The stop-time refresh then indexes lis_TrackPoint[-1] and throws before sPointEditPanel is deactivated. I'll guard that call with SelectIndex >= 0, so the panel simply hides, and update the comment to match. EditTarget, EditBoss, EditGoldTarget and EditMove share this logic and need the same three fixes. Tests should check that SelectTrack matches the selected point after a delete, including deleting point 0. They should also check where a point added left of point 1 lands and that selecting a non-point object hides the panel without an exception.